Two problems affect the tournament list. First, on phones set to some regions, rows show wrong or missing status, and some fields stay blank. The registration start date from the server is read using the device's own date settings, so it fails to parse when those settings differ. Second, after scrolling, an open tournament sometimes cannot be tapped. This happens when its row was reused from a closed or cancelled one. Every open row should show the right status and respond to taps, whatever the device locale or scroll history.

In `GetView`, `item.RegStartDate` is parsed with `DateTime.ParseExact` using the pattern "MM/dd/yyyy HH:mm:ss" and a null format provider, so the current culture applies. In a custom format, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. A device whose culture uses, say, "." or "-" for dates cannot parse the server's slash-separated string, so `ParseExact` throws. The comment above that call says the catch at the end of `GetView` then leaves the row only partly bound. Passing `CultureInfo.InvariantCulture` makes the separators literal and the parse independent of the locale. I need to check that `System.Globalization` is imported in this file.

The second bug is spelled out in the existing comment in the closed branch. Closed and cancelled rows set `rowView.Enabled = false`, and nothing sets it back to true, so a recycled view stays disabled when it is rebound to an open tournament. I could reset Enabled once near the top of `GetView`. Instead I am setting `rowView.Enabled = true` in the branch that applies the black (active) icons, next to the other per-state styling, so each state sets its own enabled flag. I also rewrite the stale comment so it no longer describes the old behaviour. Any other state branch that does not touch Enabled probably still inherits the value from the previous bind, and it needs a look.

Tests should cover two things. One parses a sample `RegStartDate` under a non-invariant culture such as one with "." date separators and checks that the JOIN/REGISTERING decision is correct. The other binds a closed item and then an open item to the same recycled view, and asserts that Enabled ends up true.